When a cardholder's biometric data is saved, fingerprints and faces are mixed up. Changed fingerprints trigger a face save, and changed face UIDs trigger a fingerprint save. As a result, edits can fail to persist, or unchanged data gets rewritten. Each kind of change should save its own data.

In the cardholder save path, the call to biometricWebService.SaveBioDataForCardholder passes its flags to the wrong named parameters. saveFaces gets the fingerprint dirty check, cardholder.FingerprintData?.IsDirty == true. saveFingers gets the face comparison, faceUidsAddedSorted != null && !faceUidsSorted.SequenceEqual(faceUidsAddedSorted). Because both parameters are bool, the compiler accepts the swap without complaint. The fix is to swap them back: the fingerprint dirty flag drives saveFingers, and the face UID difference drives saveFaces. Nearby, isFaceDirty is built from both the fingerprint dirty flag and the face difference. That naming also looks muddled, but it is a combined "biometrics changed" signal, so I leave it alone and only correct the call.

A test should cover three cases against a fake web service. Fingerprint-only changes request fingers and not faces. Face-only changes request faces and not fingers. When faceUidsAddedSorted is null, no face save is requested. Other callers of SaveBioDataForCardholder probably need a look for the same mistake.